When a downloaded asset bundle doesn't contain the requested asset, the download manager fails instead of handling it gracefully. A bundle missing the named object should simply result in nothing being loaded for it. No error should be thrown, and the dictionary should not be polluted.

Right now the coroutine loads the bundle, calls ab.LoadAsset(name), casts the result to GameObject as myObj, and adds it to myDict unconditionally. If the bundle doesn't hold an asset with that name, LoadAsset returns null. Two things then go wrong. A null entry gets stored under name. The later Debug.Log then reads myObj.name and throws, which aborts the coroutine before ab.Unload(false) runs. The image-target branch already guards its own add, so I'll follow the same pattern. I'll use Unity's implicit bool on myObj both for the dictionary add and for the log line, rather than wrapping everything in one block. That way the imagetarget lookup and the unload still run.

Edge cases come next. Could the image target load when the main object is missing? That depends on the existing imagetarget guard, which I still need to look at. The test should write a bundle that lacks "Car" and assert that loading with "Car_Target" yields an empty result, with no exception.